Several test classes each define their own private helpers for repeating a command string and for building a character INI section. LevelTests, ItemTests and TradeTests each keep a copy, and the copies differ slightly. For example, the LevelTests repeat helper appends a newline itself, while TradeTests uses a StringBuilder. I want one shared version of each, owned by the host-run test harness, so every test builds its scripts the same way. The tests should still send exactly the same commands and INI content as they do today.

LevelTests has a private Repeat(command, times) that concatenates `command + "\n"` times over. TradeTests has its own Repeat built on StringBuilder.Insert, which does not add a newline. TradeTests and ItemTests each have a one-line Ini helper that writes a character section header and turns ';' into newlines. They do the same job with small differences, and that makes it easy to write "key Down" in one file and "key Down\n" in another. I'm moving both helpers into HostRun as public statics. CharacterIni takes the ';'-separated lines, and Repeat is a plain concatenation of the text with no separator added, so callers pass the full line including its "\n".

The one semantic trap is LevelTests. Its old helper added the newline, so every call site there has to become HostRun.Repeat("key Down\n", n) or the script collapses into one malformed line. The three sites in EachLevelUpChoiceGivesItsOwnReward and the ledger screenshot test need that. A count of zero should still give an empty string, which both old variants also did. LevelTests keeps its own Ini, because it prepends other sections and adds IntervalStartMinutes, so it is not the same shape as CharacterIni. TradeTests used `[{Char}]` in its header, while the shared helper hard-codes Character_225514697. That is probably the same value, but I should confirm Char before relying on it. I also need to check that HostRun imports System.Linq for Enumerable.Repeat, and that TradeTests no longer needs System.Text.

No new behaviour is being tested. The existing item, trade and level tests should pass unchanged, because the generated command scripts and INI text are meant to be byte-for-byte identical to before.